During a card download to a DCD controller, several paths leave state behind. An early return when there is no previous update time, and a canceled download, both skip refreshing the timer and dashboard. The last card of each cardholder pass leaves its commands, pending send and last card ID to leak into the next pass. Each exit and each pass should leave clean state and an up-to-date dashboard.

Right now, when lastUpdateTime is DateTime.MinValue, the method returns immediately. The normal end of a run awaits refreshTimer.On(startTime) and calls dashboard.Refresh(true), and this return skips that, so the timer and dashboard probably go stale. The cancel path is similar: when DownloadManager.IsCanceled(cmndMsg) is true, it throws DCDObjectException straight away. That skips InitUpdateCardSet(false, cmndMsg), the timer and the refresh, so the update-card-set state stays initialised. I'll add those calls before the return and before the throw, rather than wrap everything in a finally. The other exception paths probably shouldn't trigger a dashboard refresh, and keeping the refresh next to each exit makes that clear.

The comment on the last-card block says LastCardID carries into the next pass, and that is the bug. The commands list, sendCardTask and LastCardID all survive. The next pass can then resend an old card or await a stale task. After sending the last card I'll clear commands, set sendCardTask to a completed Result(0, 0), set LastCardID to 0, and update the comment. Tests should check that a second pass doesn't resend the first pass's last card, and that cancel and the early return both refresh the dashboard.